The chat screen in this view model misbehaves when it reappears or when the connection fails. Coming back to the page tries to start a hub connection that is already running. Leaving the page tries to call LeaveChat on a connection that never started or has dropped. Failures while connecting or sending are silently swallowed. Rejoining and leaving should work cleanly, and the user should see an error message when something fails.

Right now Connect checks the network and then calls hubConnection.StartAsync unconditionally before invoking JoinChat. On a second appearance the connection may already be started, and StartAsync then throws. The catch block is empty, so the user sees nothing and JoinChat is probably never sent. The sending path catches any exception and just calls Connect, whose own errors vanish. Disconnect always invokes LeaveChat before StopAsync, which throws when the connection never started or has dropped, so StopAsync is never reached. The sibling view model has the same shape, and I'm applying the same fixes there too.

I'll guard StartAsync so it only runs when the state is HubConnectionState.Disconnected. Swallowing the "already started" exception would hide real failures, so a state check is better. The empty catch in Connect and the catch in the sending path will push an ErrorMessagePage popup with the exception message, following what the other view model already does. In the send path the popup comes before the reconnect attempt. If that reconnect fails too, Connect now shows its own popup, so two popups can stack. In Disconnect I'll only invoke LeaveChat when the state is Connected, and StopAsync always runs. Tests should check three things: a second Connect on an already-started connection skips StartAsync and still sends JoinChat; Disconnect on an unstarted connection calls StopAsync without LeaveChat; and a failed send shows the error popup.